When the application starts, the splash (start) window probably stays up while the login window is open, so it can sit over the login form or leave the user unsure what to interact with. It should close as soon as the login window is shown. A startup test should guarantee this.

In the login flow, once formLogin.NactiLogin() has loaded the login data, nothing hides the splash screen, so it probably remains visible while the user types credentials. I'll add a SplashScreen.HideForm() call right after NactiLogin(), before the autologin/batch branch. That means it runs whether or not the form is actually shown, which is fine since the splash should be gone in both cases. Putting the call there, rather than after login succeeds, is what makes the login window appear alone.

The startup test Start_SpatneHesloOdmitne_SpravnymSePrihlasi_SestavySeOtevrouAZavrou already runs a callback at the moment the first login window appears (the wrong-password attempt). I'll have that callback also record SplashScreen.IsShowed into a local that starts out true. At the end I'll assert that it is false. Starting at true means a callback that never runs cannot pass by accident, though the existing oknoPrihlaseni assertion covers that too.